Loading a bundled asset through the resource manager currently does nothing. The load entry point has an empty body, so callers asking for an asset by name never get their callback. Unloading by lock name is also empty, and the singleton instance is never set when the component wakes up. I want asset requests to actually load the bundle from the resource path once, hand the loaded object to every waiting callback (including plain delegate callbacks, not only the Lua callback-info kind), report a missing bundle to those callbacks, and free everything held under a lock name when that lock is unloaded.

Right now `Awake` is empty, so `m_Instance` never gets set. Anything that reaches the manager through `instance` probably sees null. The package loader's coroutines are probably one such caller, and so is the static `Unload`. `LoadAsset` takes the asset name, a lock name, a callback and its args, and then ignores all of them. `Unload(lockName)` is empty as well. The `AssetRequestInfo` class already holds a name, lock name, state, assetBundle, resource and a handler list, and the manager keeps `assetRequests` and `unloadRequests`. The bookkeeping exists; nothing fills it.

I will set `m_Instance = this` in `Awake`. In `LoadAsset` I look the name up in `assetRequests`. If it is missing, I create a request and register it before starting a `DoLoadBundle` coroutine, so a second call in the same frame joins the same request and does not open the bundle twice. If the request is already `Loaded`, I call the handler straight away through `HandlersCallBack` with a one-element list. Otherwise I queue it with `AddHandler`. The coroutine marks the request `Loading` and waits until `CGDataPacker.isDone`, so it does not read a file that is still being unpacked. It then calls `AssetBundle.LoadFromFile` on `GetCommonPath(name, false)` and loads the asset of the same name. If the bundle is null, the state becomes `NotFound` and I drop the entry so a later call can retry. The queued handlers get a null resource, and then I clear the list. To construct requests I need a constructor taking name and lock name.

`HandlersCallBack` only understands `CGResourceLoadCallbackInfo`. C# callers pass a `CGResourceLoadCallback` delegate, so I also invoke that if the handler is one. The two type checks don't overlap, so each handler fires once.

For `Unload`, I first collect the loaded requests with a matching lock name into `unloadRequests`, because removing entries while iterating the dictionary would throw. Then I unload each bundle with `Unload(true)`, remove the entries, and clear the scratch list. Requests still loading are left alone, which is a gap worth noting.

Tests should pin down four things. Two requests for the same name should each get the same resource from one load. A missing bundle should report null and allow a retry. A request made after loading completes should call back immediately. After `Unload`, a new request should load the bundle afresh.